Several program test helpers repeat the same steps to connect a simulated battery: select its port in the connection panel and open it. Only one copy waits until the serial driver is actually open, so the other setups can hand back a program whose connection isn't live yet, which invites flaky tests. Every test should connect the same way the user does and start only once the port is open.

This test class has its own private Connect(program, battery). It fetches the DriverStoreViewModel, sets SelectedPort to battery.Port, runs OpenCommand and then waits with Wait.Until on IsSerialDriverActiveAndOpen. Two other setup helpers in the Program tests inline the same three steps but skip the wait. They return right after OpenCommand.Run(), so whatever runs next may race the driver opening. The copies have already drifted, and that difference is the bug waiting to happen.

I'll move the helper onto ProgramFixture as an instance method, program.Connect(battery), keeping the wait inside it. The fixture already exposes Get<T>, and every caller already has a program, so that's the natural home. A static helper in a separate utility class would work too, but it would keep the awkward two-argument shape. The parameter has to be typed as Logic.BatteryFixture, probably because of how namespaces resolve from the fixture's file. Both call sites here switch to program.Connect(battery), and the private copy goes. The two inline setups also switch, so they now block until the port is open. If a port never opens, those setups will now hang or fail inside Wait.Until instead of later. That's the better place to fail. The existing registration and firmware update tests should keep passing unchanged, and tests built on the other setups should stop depending on timing.